When a type reference is built from a reflection Type that is an open generic definition, such as List<>, the reference gets a generic parameter count of zero. It should carry the real number of type parameters so the reference matches the intended type.

Right now the method checks for null, opens the parent assembly via OpenAssemly, then derives genericParameterCount from type.GenericTypeArguments.Length whenever type.IsGenericType is true. GenericTypeArguments is empty for a generic type definition, so any open generic like Dictionary<,> is described with zero parameters. The existing comment even says so. That count then goes into CreateTypeReference and probably ends up in the reference's name or identity, so it will not line up with the definition.

GetGenericArguments returns the type parameters for a definition and the concrete arguments for a constructed type. For closed generics the count is the same as before, so only the open case changes. Non-generic types still get zero. A nested type inside a generic outer type probably reports the outer type's parameters too, so it is worth checking whether callers expect the count to cover only the type's own parameters. A test should pin down that List<> gives 1, Dictionary<,> gives 2, List<int> still gives 1, and a non-generic type gives 0.